The checkpoint banner should stay on screen for two seconds of real time, but today it disappears too early. The timer is advanced inside the GUI pass, which can run several times per frame, so the banner's duration is unreliable. Players should see the checkpoint notice for the full intended time.

Right now OnGUI in trig_Tame_Attack draws the checkPoint texture while en_checkPoint is set. In the same block it adds Time.deltaTime to tame1 and, once tame1 exceeds 2, clears the flag, resets tame1 and deactivates the game object. OnGUI is called once per GUI event, and there can be several of those per frame. Each call adds a whole frame's deltaTime, so the count runs ahead of real time and the banner closes early. The fix is to move the timing into the per-frame update method. That method already counts tame for the attack, so the pattern is there to follow. OnGUI then only draws.

An edge case is that OnGUI still checks en_checkPoint on its own. Once the update clears the flag and deactivates the object, it stops drawing. The threshold stays at strictly greater than 2, and so does the reset of tame1. A test should check that the banner is still active just under two seconds after the checkpoint fires, regardless of how many GUI events happen, and that the object is inactive once two seconds have passed.